The client view models no longer line up with the core model's enum names. This file still checks the order's service mode against Delivery and looks up the kitchen and bar printers through PrinterZone.Module and PrinterZone.Bar. Those names probably no longer match what the model defines, so the client likely fails to compile. Delivery orders also risk losing their location-based titles on screen and on printed tickets, and kitchen or bar redirects risk missing their configured printer. The client should build again, with no change in behaviour.

Three spots in this file depend on enum names. ResolveTableTitle and ResolvePrintTitleAsync both branch on the service mode to choose a title built by OrderLocationDisplay. Right now they compare against OrderServiceMode.Delivery. The redirect lookup maps the "Cocina" and "Barra" destination areas to a PrinterConfigs row, using PrinterZone.Module and PrinterZone.Bar. The rest of the client is being moved to the vocabulary the model probably uses: PrintZone with Caja, Cocina and Barra; ItemStatus.InPreparation; OrderServiceMode.External and Takeaway. I still need to check the enum definitions to confirm that.

The fix is to rename the references and keep the logic as it is. OrderServiceMode.External should take the place of Delivery in both title resolvers, so externally placed orders still go through OrderLocationDisplay.Get. The kitchen lookup should match PrintZone.Cocina and the bar lookup PrintZone.Barra, which also lines up with the Spanish destination-area strings these branches already compare against. I will leave the TAKEAWAY_INTERNAL table-name check alone, along with the 58 fallback paper width and the structure of RedirectPrinterTarget. Adding a mapping layer or aliases is not worth it. The model's names should be the only ones in use.

I need to confirm that External really means the same thing that Delivery meant here, and not something wider. The same applies to Cocina standing in for the old Module zone, since a wrong mapping would quietly send kitchen redirects to the wrong printer. The same renames also have to land in the counter, sales and kitchen view models. A useful test is an external-mode order, checking that its print title is the uppercased area followed by the location display. Another is a config lookup for "Cocina" and "Barra", checking that each returns the printer stored under the matching zone.